The equation edit screen still places its detail-bar buttons (Calculate with its logging drop-down, Validate, Set Password and full-screen edit) through the old group identifiers and the old drop-down button type name. The shared menu framework now groups detail buttons by priority and has renamed the drop-down type, so this screen no longer fits the rest of the frontend. Move these buttons onto the framework's current grouping so they appear in the miscellaneous section like comparable buttons elsewhere, and keep each button's behaviour, access checks and ordering as they are.

Right now the equation edit view model registers four buttons with `AddToSpecificGroup(SpecificBarGroup.Other, …)`: Calculate at priority 170, Validate at 171, Set Password at 172 and the full-screen entity button. Calculate is a drop-down marked `NorrorelMenuButton.ButtonType.DropDown`, and it holds a child entry for calculate-with-logging. The menu framework now takes an integer group priority taken from `NorrorelMenuItemCollection.DetailButtonGroupPriority`, and its drop-down enum member is spelled `Dropdown`. The old named groups no longer match that, so this file is out of step with the framework.

Other view models are being moved the same way. Optimize, project equation and result parameters go to `Calculation`, the item report goes to `Report`, and the customer-values button, which used to sit in `OtherModified`, goes to `Misc`. `SpecificBarGroup.Other` is the catch-all bucket here, so `Misc` is the nearest match. I cast it to `(int)` the same way the other call sites do, so every screen passes the group the same way. I thought about putting Calculate under `Calculation`, because its name suggests that. But in this screen Calculate is grouped with Validate and Set Password, and moving it would change the layout. A straight mapping keeps the bar looking the same.

Nothing else in the blocks changes: the commands, the `hasAccess` lambdas, the priorities 170 to 172, and the child's `isVisibleDynamicLinq` check. The comment about the drop-down being hidden for multiblend equations still describes how the code behaves. A test should check that all four buttons end up in the Misc group in priority order, that Calculate is still a Dropdown with its logging child, and that the access predicates still decide whether each button is available.